When a player signs in, the game is supposed to load their all-time public score from the Play Games leaderboard and store it locally as experience. The lookup uses a placeholder string instead of the real leaderboard ID, so it fails. It needs to query the actual total-points leaderboard, so signed-in players get their score back.

Right now SignIn in acvManager authenticates through Social.localUser. It then calls PlayGamesPlatform.Instance.LoadScores with the literal "LEADERBOARD_ID_PLACEHOLDER", player-centered, 100 rows, public, all-time. The callback writes data.PlayerScore.value, cast to int, into the "exp" PlayerPrefs key. With a placeholder ID the query probably returns nothing useful, and GameManager's score reporting also uses placeholder strings. So the loaded value and the reported value never refer to the same real leaderboard.

I'll use the generated GPGSIds.leaderboard_total_point constant here, and GameManager's ReportScore and ReportProgress calls get the matching GPGSIds entries. That way the read and the write share one source and can't drift apart. Pasting a raw ID string would be the other option, but it would just repeat the problem. A test should check that the ID passed to LoadScores is the same one used in ReportScore.

Two things still need a look. The callback ignores the success flag and reads data.PlayerScore without checking it. If the load fails, that could overwrite "exp" or throw.